When an FUS2000 or GALILEO analyser sends a second ASTM session on the same connection, the results from the first session get stored again along with the new ones. Each session's results should be stored exactly once, whatever came before it on the line. Otherwise duplicate observations pile up for samples that were already recorded.

In both the FUS2000 and GALILEO handlers, once a complete message has come in, MsgData is logged, displayed and passed to Insert. Nothing clears it afterwards. The next session's bytes are therefore probably appended to the old buffer, and the next Insert parses both sessions again. The first sample's observations end up stored twice. The narrow fix is to reset MsgData to an empty string right after Insert in each class. That clears the buffer once per finished message, at the point where it has been consumed. I would rather do that than dedupe inside Insert or in storage, because the real fault is the stale buffer. Other machine classes that follow the same pattern may need the same look.

The test should pin down the behaviour across two sessions. It sends one full H/P/O/R/L session for LAB621 and reads back one observation. Then it sends an identical session for LAB622 and expects exactly two rows in total, LAB621 then LAB622, each with the same result row. It should run as a theory over both FUS2000 and GALILEO, with each machine's order and result formats.